Sound effects and game-object data lookups are referenced in several inconsistent ways across the codebase. Some code casts `SoundCtrl.SE` or `GameCtrl.SE` values to int, some passes `GameDefine.SE` entries, and prefab names are read through a long `DBDefine` field-index name. Every boss shot, menu click and skill cast should go through one sound and data-field convention, so that effects can be managed and swapped in one place.

In the Rich boss, two things happen during the shot routine. When souls are up and the random roll is below `c_ChangeWaitRate`, it reads the prefab name for row 44. Otherwise it reads the bullet prefab name from `m_Data.m_BulletIdx`. Both lookups use `DBDefine.GAME_OBJ_DATA_PREFAB_NAME_FIELD_IDX`. It then plays the shot sound as `(int)SoundCtrl.SE.SE_SHOT`. Griffon, SkeletonDragon, Shiva and Minotaur do the same. Dragon and DGOrbit use `GameDefine.SE.BOSS_SHOT` instead. Menus and magic use yet another enum, `GameCtrl.SE`. The underlying problem is three parallel sound vocabularies plus int casts.

I'm moving every caller onto the shared `SOUND` and `GAME_OBJ` definitions. Boss shots map to `SOUND.SE_ENEMY_ATTACK`. OK and notification clicks map to `SE_OK`, cancel to `SE_CANCEL`, and fireball cast and burn to `SE_USE_SKILL_A` and `SE_USE_SKILL_A2`. Prefab names come from `GAME_OBJ.FNAME`. I'm not keeping int casts or adding an adapter over the old enums, because that would leave the divergence in place.

`playSe` probably has to accept the `SOUND` type directly, so its signature needs checking, along with any remaining callers of the old enums. In Rich the hardcoded index 44 stays as it is. For a test, I'd confirm each new constant resolves to the intended clip, and that `GAME_OBJ.FNAME` addresses the same column as the old constant, so the prefab names for row 44 and the bullet row don't change.